The dice never land on their top face: every roll comes out one short, so the last noun, button, hide interval, sentence word or modulator item is never picked. Also, the Exit button does nothing. Each die should cover its full range, and Exit should quit the game.

Each rollDN helper calls Random.Range(0, N - 1) with int bounds. Since the maximum is exclusive, rollD4 gives 0 to 2, rollD6 gives 0 to 4, rollD20 gives 0 to 18, and rollD2 always gives 0. In this class that means nText never reaches the last people noun, ButtonRythem never shows B4, and calculateHide never uses its last interval. The fix is to pass N itself in every roller, not to pad each caller's table, so a die with N sides gives 0 to N - 1. Anything the rolls index has to grow to match. IDpath in ReadTEXT is probably the only such table: it stops at "15" and needs entries up to "19" for a D20. I also update the summaries here that name the old ranges.

clickEXIT has an empty body, so the Exit button is dead. It should call Application.Quit. A test should roll every die many times and check that both 0 and N - 1 come up and nothing falls outside that range. It should also check that nText only ever yields a real noun. And it should check that clickEXIT ends the input loop and leaves later commands unread.